Creating a role fails when the roles table is empty. The very first role can never be inserted because the method returns null instead of creating it. Creating a role on an empty table should succeed and give the new role ID 1. Adding roles to a fresh system should just work.

Right now the method computes the new RolID as the current maximum plus one by calling Max over dcSistema.Rols' RolID values. On an empty table that Max throws, the surrounding catch swallows it, and the caller gets null. So the first role can never be created, and a freshly set-up database is stuck unless someone seeds a row by hand. The fix is to make the empty case produce a maximum of 0. I'll project RolID to a nullable int before calling Max, so an empty sequence yields null instead of throwing, then coalesce to 0.

I prefer this to a separate Any check because it is one expression and probably translates to a single aggregate query. The upper bound is unchanged: Convert.ToByte still throws once MaxId reaches 255, and null still comes back then. I also update the comment to describe the empty-table behaviour. A test should check that inserting into an empty table gives ID 1 and that a maximum of 7 gives 8.